The stop/cancel routine in the Foundation loop helper uses locals named cancellationTokenSource1 and task1. The numeric suffixes hint at a second copy that does not exist and make the code harder to read. Give them plain, descriptive names without changing behaviour.

The method copies _cancellationTokenSource and _task into locals, nulls the fields so a Run issued meanwhile starts with fresh state, then cancels and disposes the source and awaits the old task. The await swallows cancellation and other exceptions. The locals are called cancellationTokenSource1 and task1. The "1" suffix carries no meaning and makes a reader look for a second source or task. I want to rename them to cancellationTokenSource and task. That does not clash with the fields, because the fields keep their underscore prefix. It matches the cleanup I'm doing elsewhere, such as tcs1 to tcs and ex0 to ex.

This is a pure rename. The ordering stays the same: fields are cleared before the await, and cancel comes before dispose. The exception swallowing also stays as it is. I'll check that no other local in the method already uses these names. Existing tests of the stop behaviour should pass unchanged. There is nothing new to test beyond confirming it compiles and the behaviour stays the same.